The zip reader's item-initialization and stream-handling code carries dead scaffolding. It has locals that are always null and then tested against null. It has a password variable set to null and immediately checked for emptiness. It has an offset variable that is always zero, temporaries that exist only to be returned, and an odd `is null == false` test. None of this changes behaviour, but it hides what the code does and invites wrong assumptions when someone reads it. The code should be simplified so each path says what it does directly. Behaviour and exception messages must stay exactly the same.

When I read the reader's item setup, several spots have values that never vary. In the unsupported-compression default branch, errorString is declared null and then used in a ternary that always falls through to the CompressionMethod text. The encryption default branch does the same thing with a local called diagnostic. For encrypted items, tryPassword starts as null, then string.IsNullOrEmpty is checked and it gets m_encryptionPassword. Since the check always passes, the result is always the password. extraOffset is zero whenever it reaches IsEmptyFile. Read and GetRawInnerStream each store into a local only to hand it straight back, and GetUnzipStream copies CompressedSize into a local only to pass it on. OnByteProgression clears eventArgs just before returning, and it tests ByteProgression with `is null == false`.

None of this is a bug. It is noise, and it suggests hooks that do not exist. A reader looking at errorString expects some other path to fill it, and looking at tryPassword expects a fallback source. So the need is clarity, not a fix. The rule I follow is that every rewrite must produce identical values, strings and side effects.

I choose to inline and not keep the locals with better names, because the locals carry no meaning. Naming a null-only variable would still imply it could be something else. The exception strings need care. With the dead operand dropped, both messages concatenate the same pieces in the same order: "CompressionMethod " + method + " not supported by ZipReader." and "Encryption method " + method + " is not supported by ZipReader.". The text therefore stays the same. For the password, assigning m_encryptionPassword directly matches the old result even when that field is null or empty, because the old branch assigned it in exactly that case too. Passing the literal 0 to IsEmptyFile is exact. Changing `is null == false` to `!= null` is fine for a delegate-typed event field, since no overloaded equality operator applies to it. Clearing eventArgs at the end of the method had no effect.

In the other files I apply the same spirit. I drop the redundant (long) casts in the UInt32.MaxValue comparisons; the uint operand promotes to long anyway, so the comparison is identical. I rename the MemoryStream from avc to something descriptive in WriteDescriptorHeader and return ToArray directly. I also drop the upcasts to ExtraHeader when filling the extra-header list. For that last one I should confirm that ExtraHeaderList.Add has no overloads that the casts were choosing between.

Tests should pin behaviour rather than structure. Reading an entry with an unsupported compression method should throw ZipReaderException with the unchanged message, and likewise for an unsupported encryption method. Encrypted entries should still decrypt with the configured password. Stored entries and entries without a descriptor should still be bounded by CompressedSize. ByteProgression should still fire when subscribed and be skipped when it is not. Round-trips near the UInt32 size boundary should still emit 8-byte descriptor sizes.